An NPC whose AI has several behaviours listening for engageable targets sometimes fails to raise a hostile-detected signal, even though one of those behaviours has just taken the target. Whenever any listener engages a target, the NPC should signal that a hostile was found. The scan should also keep working now that reading the craft's targets runs a fresh search itself.

Right now ScanForTargetsToAttack calls OnTargetEngaged.Invoke(target), and sends a HostileDetectedSignal only if that call returns true. OnTargetEngaged is a multicast Func<OrbitObject, bool>, so invoking it runs every listener but returns only the last one's result. The behaviours' scans share the attention data. Once an earlier listener takes a target, a later one answers false for it, and that false hides the true, so no signal goes out. My fix is to walk GetInvocationList(), call each listener, and OR the results. Every listener still gets asked, because a short-circuit would skip later behaviours. If there are no subscribers, the null case falls back to an empty array, so engaged stays false.

Separately, the Targets property on the targeting component now runs FindAllTargets on every read. The explicit FindAllTargets call before the loop is redundant, so I drop it, and the same goes for the other AI scan. I still copy Targets into a new List once before iterating. A test should register two listeners where the first returns true and the second false, and check that the signal is sent. It should also check that both listeners were invoked.